When the computer player looks through its hand for an event card to play, it checks each card's playability against a tile-card status value instead of the event-card result. So it judges event cards with the wrong set of outcomes. Make its playability checks compare against the event-card result that means the card can be played.

In the AI's card-choosing code there are two places that ask EventCard.IsPlayable whether a card may be played. The first is for cards that have a required location. The second is for the scored pass, which stops once a card's score is more than 40 away from the first one. Both compare the answer to TileCardStatus.Playable. That enum belongs to tile cards. The event-card check reports its answer as an EventCardResult, whose members include AlreadyInPlay, WrongLocation, RequiresTargetPlayer and OutOfPhase. Comparing across the two enums is the mismatch, and it probably no longer compiles.

I'll compare against EventCardResult.Played in both places. The enum now also has an alias, Success = Played, and a Valid constant sits in another class. Both hold the same value, so any of the three works. I'll use Played because it is the real member name. Every non-played result still leads to the card being skipped. Other callers of IsPlayable probably need the same fix, so I still need to check them. A good test gives the AI a hand with one playable card and one card in the wrong location, then asserts that the AI picks and logs the playable one.